The VAT return correction choice for a booking uses names that hide what they mean. "Storno" alone does not say which month the reversal lands in, and "in month" versus "after month" is vague. I want names that say outright whether the correction goes into the original month or the next one, and whether the booking was deleted. The behaviour should stay the same.

GetKorrektur picks among four UStVAKorrektur values. In the first branch it returns Storno for a deleted booking and NachMonat otherwise. Outside that branch it returns StornoInMonat or InMonat. The doc comment says InMonat is the result when neither option is checked. The weak spot is Storno: it is the next-month deleted case, but its name gives no month at all, so it is easy to confuse with StornoInMonat. I am renaming the enum members so each name states both facts: deleted or not, and original month or next month. I am mapping the four cases one to one and updating the doc comment to match. I am not adding obsolete aliases, so any missed use fails at compile time instead of lingering.

The decision logic must not move. Only the names change. The enum declaration and every other user of these members still need to follow the rename. If the values are stored or passed on as numbers, their numeric values must stay the same, and that needs a check. A test should go through all four combinations of the month option and Geloescht and check that each returns the matching member. It should also pin the default: with neither option checked, a booking that is not deleted maps to the original month.